Scene loading in update mode, where scenes come from downloaded bundles in the persistent cache rather than local assets, has no test coverage for its progress reporting. The loading bar should spend its first half on the bundles and its second half on the level, then finish at exactly 1. A test should lock this in so a regression in the bar's split is caught.

The existing map tests exercise SceneLoader and scene info, but nothing drives GotoScene with useLocalAssets off and Core.AssetMgr.useUpdate on. In that mode the loader probably fetches the shared map_com bundle and the map's own bundle from the cache folder before loading the level. I want a test that boots the player, fakes those two .unity3d files under the persistent cache path, calls GotoScene("map_1") with a completion callback and a progress callback, and steps the PlayerLoop with short sleeps, capped at 300 iterations, until the callback fires.

The assertions should pin the contract rather than internal steps: the callback runs exactly once, the loaded level name is map_1, every progress value before the first one above 0.5 is at most 0.5, and there is at least one such value. The first value past the halfway mark is 0.505 to three places, and the final report is exactly 1. Because these flags are global, the test must set useLocalAssets back to true and useUpdate back to false afterwards so other tests keep local-asset behaviour. Only the test file changes; I expect the loader already behaves this way, and the test confirms it.